In the public-call test, the check that the player sprite renders GameFrames frame 1 has its own ad-hoc reference drawing. It is done differently from the shared frame-colour helper the game tests use, and it overwrites the display under test. The expected colour should come from one shared source, so the tests stay consistent.

Right now the test renders the map and reads the pixel at (80, 80). It then draws GameFrames frame 1 straight onto the same display's back buffer at a 32×32 rectangle. Last, it compares the pixel at (16, 16) with the saved value. This repeats what GameTests.FrameColor already does, except that the helper draws into its own Display. That helper is private, though, and takes a size argument that every caller passes as 32. Drawing into the display under test also leaves stray pixels behind for the verb assertions that follow.

I'll make FrameColor internal and drop the size parameter, hard-coding the 32×32 rectangle and the centre sample at (16, 16). The existing GameTests callers then just lose their trailing 32. The helper uses its own throwaway Display, so the reference frame no longer touches the back buffer being tested. The assertion should still pin down that the pixel at (80, 80) after map.Render() equals the colour of frame 1 of GameFrames.